The model class and its neighbours carry misspellings and vague names that make the code harder to read, search and maintain. `GetDefaulHotspotPath` is missing a letter. A trace message reads "Restorind DB". Local variables such as `myMethod` and `newSR` say nothing about their purpose. Related code has similar typos: `SVRListToUpdate`, `aferInitialScreen`, `RotatationMove`, `ImageViwer` and `DownlaodHandler` in logs, and an event backing field named `ei`. I want these names and messages spelled correctly and made descriptive, with no change in behaviour, so that logs can be grepped reliably and readers are not misled.

This file has three kinds of fix. The public method `GetDefaulHotspotPath` returns `GetDataPath()` plus the Images\Hotspot suffix, but its name is missing a "t". The trace call that runs before restoring stored list data logs "Restorind DB". The generic lookup routine resolves a `FindBy…` method by reflection into a local called `myMethod`. The loop that copies list items into `db.StoredListData` keeps each new row in `newSR`, which is unclear, probably a leftover abbreviation. I'm renaming these to `GetDefaultHotspotPath`, "Restoring DB", `findMethod` and `newRow`, and nothing else in the logic changes. The locking around `thisLock`, the primary-key fallback when `lookupMethod` is empty, and the `MapAppTypes` call all stay as they are.

The local renames only affect their own method. The public method rename is different, because every caller of `GetDefaulHotspotPath` has to be updated in the same change or the build breaks. I'll search the whole solution for the old spelling, including any XAML or string-based references. I could keep an obsolete forwarding method under the old name, but this is an application, not a library, so a clean rename is simpler. The trace text change only matters to anyone grepping logs for the old misspelling.

The same cleanup goes through the related files. In the view model, `SVRListToUpdate` and `SVRListToUpdateLastElement` become `SSVRListToUpdate` and `SSVRListToUpdateLastElement` so they match the existing `currentSSVRList` naming, and `minumumElementInListToSwitchTo` is corrected. The download handler clears those fields directly, so it changes along with them, and its `ei` event backing field becomes `changed`. In `ImageViewer`, `RotatationMove` is renamed, and that name is also bound as a delegate on `AlvebexWindow`. So the window's method has to be renamed too, or the `NoArgDelegate` construction won't compile.

There is no new behaviour to test. The real check is that the solution compiles with no remaining references to the old identifiers, and that the existing behaviour still holds. In particular, a lookup through the reflected `FindBy` method should still return the row, and storing list data should still add rows and commit.